From the bag's props tab, tapping a prop opens its info panel, but pressing "use" there leaves the player stranded. The info panel closes after use, yet the bag does not return, because closing a forwarded frame directly (rather than sending it back) restores nothing beneath it. Using a prop should send the use request for one of that prop, show the reward as a tip, close the info panel and bring the bag list back on screen. Any frame opened by forwarding should behave this way when it is closed, not just this panel.

Today ForwardFrame, when asked to close the current frame, calls Deactive on it first and only then moves the new frame to the top of frameStack. Deactive does not touch frameStack at all. So the stack does hold the bag below the info panel, but only BackFrame knows to reactivate what lies below. When the prop info panel closes itself through Deactive after a successful useProps, it goes inactive and the bag stays dark. Nothing is wrong with the use request. The frame manager simply never restores the lower frame on that path.

I will make Deactive do what BackFrame does when the frame being closed is the top of frameStack: pop it and Active the new top. That puts the fix in the manager, not in the prop panel, so every forwarded frame gets it. It creates two ordering problems. In ForwardFrame, the Deactive(cur) call would now see cur on top and pop it, losing the frame to return to. So I push the new id onto the stack before closing cur. Then cur is no longer on top and stays underneath. In Destroy, Deactive is called with the frame still on the stack, so a destroyed top frame would wake the one below. Removing it from frameStack before calling Deactive keeps destruction from bringing anything back. I also need to check that BackFrame does not double-pop now that Deactive pops too.

A manager-level test should forward a frame over another and close it with Deactive rather than BackFrame. After an Update, the lower frame should be active and on top again. In the bag test, I will mark prop 3001 with a usable type, click btn4 in the prop control, and wait for the "x100" tip. Then I will check that useProps went out with id 3001 and num 1, that eEquipListFrame is active again, and that ePropInfoConl is not.